In the NavigliGraph control, calling SetStartPoint before SetEndPoint discards the start point, so no geometry is ever drawn. Either call order should work: each point should be remembered, and the geometry should appear as soon as both points are known.

Right now SetStartPoint and SetEndPoint only check whether the other field, _endPoint or _startPoint, is non-null and call CreateGeometry if it is. By the doc comments, only CreateGeometry stores the points. So whichever setter runs first finds its partner null and drops its own argument. The second setter then also finds a null partner, and the connection never gets built. That is why the comments describe this order-dependence.

The fix is to assign the incoming point to its field before the null check, in both setters. I want to leave CreateGeometry alone, since it probably still sets both fields itself, and assigning them twice does no harm. The null checks stay, because the first call still can't build anything. UpdateCenterContentPosition is still called either way, so I should check that it copes when one point is null. I'll also update the doc comments. A test should set start then end, and end then start, and confirm geometry exists after the second call in both orders. It should also confirm that setting a new start point after both exist rebuilds the geometry.